When a garment is handed to a wardrobe rack with Add, it lands in the first circle with a free slot of that size. That slot's lock entry still refers to the item the player removed, so the new garment shows the wrong lock state. Each added garment should carry its own lock.

Right now Add walks the circles and, for id 0, 1 or 2, stores obj in the first free big, medium or small slot, sets Current and stops. It only fills the GameObject field. Each circle also has big_itm, medium_itm and small_itm fields for lock items, and Add never touches them. If a player empties a slot and a garment is added back, the lock entry is stale or empty. Whatever reads those fields, probably including the size buttons' scale, then shows the wrong lock.

The fix is to assign the matching *_itm field from obj.GetComponent<MenuLockItem>() in each branch, next to the object. I read the component from obj itself because the lock state belongs to the garment. If obj has no MenuLockItem, the field becomes null, and any reader probably needs to handle that. I keep the doc comment in step with this. A test should empty a medium slot, add a locked garment, and check that it fills the slot and that Medium_Button's scale matches.